Requesting an elevated diagnostic access level such as FACTORY does not take effect. The node's current level does not become the level that was asked for, and the application access level can be dropped as a side effect. The requested level should be applied on the diagnostic net, and the application level should stay as it was.

In the command builder, the else branch that builds the SetAccessLevelCommand hard-codes two values. It sets app to CommandAccessLevel.READ_ONLY and diag to CommandAccessLevel.TUNE, whatever accessLevel was passed in. So a request for FACTORY on that path ends up as TUNE on the diagnostic side, and the application side is pushed down to read-only. That is why Current does not match FACTORY when FACTORY is asked for. The fix is to pass the requested level through to the diagnostic side by casting accessLevel to CommandAccessLevel, and to send TUNE for the application side instead of READ_ONLY. Sending TUNE there is probably meant to keep the application level where it normally sits. I still need to check that this holds for every state the node can be in when the request arrives, because the value is fixed and not read from the node.

The existing test in Model.Tests already checks FULL through RequestSetDiagnosticAccessLevel. I'll extend it. It should read NodeAccessLevel.Application first, then request FACTORY. It should assert that Current equals FACTORY and that Application is unchanged. Those two assertions pin down both halves of the bug: the requested level is honoured, and there is no application downgrade.